The Galnelin.Data collection classes (List, Stack, Queue, Tree and their siblings) are cluttered with casts that do nothing. Examples include casting an Int32 read to int, wrapping GetType() results in a Type cast, and writing the literal false as (bool)false. They make the code harder to read and review. Clean these out across the data classes without changing behaviour.

The code has several casts that can never change anything. In the binary load path, `br.ReadInt32()` already returns an int, yet it is wrapped in `((int)(...))`. `datum.GetType()` and `clone.GetType()` already return `Type`, but they are cast to `(Type)` before `dataType.Equals` and in the `dataType` assignment inside `Configure`. Boolean locals such as `success` are initialised with `(bool)false`. All of these are identity conversions. The compiler emits nothing for them, so removing them cannot alter overload resolution or results. `dataType.Equals` still gets a `Type` argument and keeps its exact-type comparison, so a subclass of the configured type is still refused.

I am deliberately leaving the `(Datum)` casts around `Clone()`, `Copy()` and `data` alone. `datum` and `copy` are declared as `object`, so those casts are real downcasts needed to call `Datum` members. Stripping them as part of a tidy-up would either break compilation or hide a genuine narrowing. The same mechanical edit needs to go into the sibling Stack, Queue and Tree files, and probably other data classes, so the style stays consistent. Since nothing should behave differently, the existing tests should pass unchanged. Useful pins are a save/load round trip and a refusal when a datum of a different type is added after configuration.